Scripts under the game-main and game-result areas are being moved off the old `Pjfb` namespace, and some type names now resolve ambiguously. Unqualified `Random` and `Sequence` no longer reliably mean Unity's random helper and DOTween's sequence. The code should build cleanly without the `Pjfb` import, and every random draw and tween should behave exactly as it does today. This matters because the project cannot compile or run while these names are ambiguous.

This state picks a start and end point by offsetting `startArea` or `endArea`'s position along each axis. Each offset is a float `Random.Range` between minus and plus that area's `localScale` component. The tween is kept in a `Sequence` field. Both names are unqualified and rely on `using UnityEngine`, `using DG.Tweening` and a `using Pjfb` that is being dropped. The class sits inside `Assets.Scripts.Application.GameMain.State`, and the project has an `Assets.Scripts.Application.Random` namespace. C# checks enclosing namespaces before using directives, so a bare `Random` can bind to that namespace and not to `UnityEngine.Random`. `Sequence` probably collides with some other type of that name too. Elsewhere, `Stage` and `Encore` now need the `Quanonia.` prefix for a similar reason.

I could add using-aliases at the top of each file. Fully qualifying each use as `UnityEngine.Random.Range` and `DG.Tweening.Sequence` is more explicit, though, and it does not depend on how directives are ordered. The same edit has to go into every file that uses these names: the cell and disc controllers, the camera states, the popup, the skill state and the result view. The unused `using` lines in the manager can go at the same time.

Behaviour must not change. The float overload still includes both ends, so the offsets stay within ± the scale. The int overloads used elsewhere still exclude the upper bound. A check should confirm the project compiles and that generated positions stay inside each area's bounds.